The encoder's large-length paths for octet string lengths still route their top-byte shift through the `SupportClass.URShift` helper instead of the language's own unsigned right shift. The same helper and `SupportClass` list wrappers appear throughout the FastInfoset code. We want these call sites to use plain built-in operators and standard collections, so the code reads as ordinary C# and relies less on that support class. Encoded bytes must stay exactly the same.

In the large branch of each octet-string length writer, the encoder writes a flag, subtracts the medium limit from `length`, and emits four bytes. The top byte goes through `SupportClass.URShift(length, 24)`, and the lower three use `>>` with `& 0xFF`. This pattern appears four times: in the 2nd-bit, 5th-bit and 7th-bit variants, and in the table-driven variant that reads `constants[...]`. C# now has a native `>>>` for `int`, so the helper call can become `length >>> 24`. I'm making the same swap in the hash mixer, the float and short encoders, and the bit-reading decoder, and I'm replacing `ListCollectionSupport` with `System.Collections.ArrayList`.

I'm not rewriting the top byte as `(length >> 24) & 0xFF`. That would match the sibling lines, but it changes the expression's form, while the aim is only to drop the helper. Keeping an unsigned shift preserves intent. The result type stays `int`, so the `write` overload it resolves to should not change, but I should confirm that. Once the medium limit is subtracted, `length` is probably non-negative, so signed and unsigned shifts agree anyway. If a negative value ever reached this point, `>>>` gives the same result the helper presumably gave, though I should check how URShift is defined for ints. The project's language version must support `>>>`, so that needs a look.

A test should encode strings whose lengths fall just above each medium limit and well into the large range, for every length variant. The four emitted length bytes must match what the current code produces.